The test suite does not check two behaviours that are easy to get backwards. When a plain number comes before an integer, real or complex buffer in a subtraction or modulo, each result should be the number minus (or modulo) the element, not the reverse. A custom .NET cursor should get its own VCL cursor number that stays the same when looked up again. Both need regression tests so that a later change cannot quietly break them.

The mistake I want to catch is operand order. If scalar-first subtraction or modulo on a buffer is wired the same way as the buffer-first form, it silently computes element minus scalar. So I pick values where the wrong order gives a visibly different answer. With 10 − {2, −3} the expected result is {8, 13}, and the negative element also exercises sign handling. With 7 % {3, 4} the expected result is {1, 3}, while the reversed order would give {3, 4}. For RealBuffer, 1.0 − {0.5, −2} should give {0.5, 3}. For ComplexBuffer, (5+5i) − (1+2i) should give 4+3i. I compare the real and imaginary parts to 9 decimal places rather than exactly, because they are doubles.

For cursors, I build a Cursor from a 16×16 bitmap's icon handle and map it with Vcl.TCursorList.NetToVclCursor with the flag set to true. The number it returns should be at least 50, which is probably beyond the built-in cursor range. A second lookup with the flag set to false should return the same number. I then call ReleaseNetCursor so the registration does not leak into other tests. Only the tests change; the operators and the cursor list are assumed to exist already, and I still need to confirm that they behave as the tests expect.